Background music misbehaves around intros and day/night changes. If I leave an area or change maps while its intro is still playing, that area's loop can start later in the wrong place. An intro with no loop after it leaves the system thinking an intro is still running. When day turns to night (or back) during a default track, the new variant loops forever, although default tracks do not otherwise loop. Music should always follow the current map and area, and default tracks should keep their normal playback after a day/night flip.

When an area has an intro, I set _isPlayingIntro and store the loop in _pendingLoopTrack. The update check clears the intro flag only when BGMManager is idle and _pendingLoopTrack is non-empty. For an intro-only area the flag therefore stays true forever. On a map change I reset _currentArea, the default-track fields and stop playback immediately. On an area change I swap _currentArea. Neither resets the intro state, so after StopImmediate the manager goes idle and the next update starts the old area's _pendingLoopTrack through PlayTrackWithVariant, in the wrong place.

I restructure the intro check so that idle plus _isPlayingIntro always clears the flag, and only the loop start depends on a pending track. I reset _isPlayingIntro and _pendingLoopTrack in both the map-change and area-change branches. The area-change reset goes right after assigning _currentArea, before the new area's setup. Any intro the new area starts should then set the fields again afterward, but I still need to check that ordering where the intro is started. Clearing only inside the idle check would not work, because StopImmediate makes the manager idle right away and the stale loop would still fire.

In the day/night flip I pass loop: !_isPlayingDefaultTrack and not true, so a default track keeps its non-looping playback. This probably matches how default tracks start elsewhere; I should confirm that. Tests should cover several cases. Leaving an area mid-intro must not start its loop. An intro-only area must clear _isPlayingIntro once playback ends. A normal intro must still hand off to the correct day or night loop. A flip during a default track must not loop it, while a flip on an area track still loops.